The stage table tests only cover well-formed scene entry lists. A stage row whose list contains a non-numeric item has no test, so nothing fixes whether it throws, drops the item or shifts the other entries. We want it to read as 0 in its own slot, keeping the remaining scene entries where they are.

Right now the stage table test checks that row 97003 splits "700001;700002" into 700001 and 700002, and it gives every other row an empty list. How the parser treats a bad item inside an otherwise valid list is not covered. I want that pinned: "700001;x" should give 700001 then 0, so the list keeps its length and order. I still need to look at the split-and-parse helper to see whether it already behaves this way or needs adjusting.

Instead of adding a new row, I'll put the malformed list on the existing 97001 row in campaign 9700. Three things make that a good fit. The GetStages(9700, 1) expectation of 97001 and 97003 does not change. The row already competes with a second 97001 under campaign 9799. The test already asserts that campaignEntry is 9700, so checking that the first row's list is what GetTemplate returns also confirms the first row's record is the one kept on a second field, not just one. The new assertion compares the complete array, which pins both the zero and its position. Trailing separators and whitespace are still untested.